The helper that strips null or whitespace entries is being generalized to work over any sequence instead of only lists. The internal methods that turn a key or an expression into task keys must keep returning a concrete, deduplicated, cleaned List<string>, so their callers keep working unchanged.

Both internal conversions follow the same steps. One calls SplitKey and the other, ExpressionToTaskKeys, calls SplitExpression. Each then projects TaskKey, calls ToList, calls RemoveOverlap, calls RemoveNullOrWhiteSpace, and returns that result straight away as List<string>. That only works while RemoveNullOrWhiteSpace itself returns a List<string>. Once the helper gives back a general sequence, these return statements stop compiling. If the sequence is lazy, the filtering would also be deferred to whoever enumerates it.

I could widen the return type of these two methods to IEnumerable<string>. But their callers probably depend on List semantics such as Count, indexing or mutation, and I would need to check each one. Materializing with ToList at the end keeps the signatures intact. It also gives a snapshot, so the filtering runs once, here. I need to confirm that no other caller of RemoveNullOrWhiteSpace relies on getting a List back. A test should check that both methods return a List with no null, empty or whitespace-only keys and no overlapping duplicates, and that the original order is kept.